Emailing the database as an attachment on Android only works when the file sits in the folder that the Android email service assumes for local databases. The shared view model already knows the full database path, but it can only pass the bare file name. The Android service should copy the exact file the caller points to, wherever it lives.

Right now PreparePrivateFileToSend takes a file name. It rebuilds the source location itself with FileAccessHelper.GetLocalDbFilePath and uses that same name for the copy under the external storage root. The shared view model has the full path from FileHelper.GetFullDatabasePath(), but it strips it down with Path.GetFileName before calling the service. The Android side then guesses the directory again. If the two ideas of where the database lives ever differ, the service opens the wrong file or a missing one.

I'll make the parameter a full path, filePath, and open the FileStream on it directly. The target name comes from Path.GetFileName(filePath), so the external copy keeps the same name as before. The caller then passes the full path unchanged. The IEmailService contract and any other platform implementations probably need the same rename and meaning, and that still needs a look. Some things do not change: the CanWrite check, deleting a previous copy, and returning the path even when the copy fails. A test should check that a database outside the default local folder is the one that gets copied, and that the target file name matches the source name.